In the model database tests, two tests each build their own timer to dismiss the message boxes that pop up during a run, and the two copies behave differently. The firmware-model test closes any modal box without answering it. The other test answers Yes, so confirmations are accepted. I want both tests to dismiss dialogs the same way, from one shared definition. That way a confirmation prompt never gets treated as a cancel, and the two cannot drift apart again.

Right now `Sls2WindowListsFirmwareModelsAndLoadsOne` wraps its `btnSend.PerformClick()` in a using block with an inline `Timer` (Interval 200). Every tick, that timer calls `Close()` on each modal form in `Application.OpenForms`. The later test builds an almost identical timer, but its handler sets `DialogResult = DialogResult.Yes`, and its comment says it answers save-done, delete-confirm and delete-status boxes with Yes. Closing a message box rather than answering it probably comes back as a cancel or no-style result. If the send path asks for confirmation, the first test would then behave as though the user declined. At best its `Assert.Empty(CBaseSynComHndlr.TxQ)` passes for the wrong reason. I want one static helper that creates the enabled timer with the Yes handler and returns it, so the callers keep control of its lifetime. Setting `DialogResult` on a modal form also ends an OK-only box, so one behaviour covers both kinds.

I'm returning the timer rather than running the click inside the helper, because the second test keeps its timer alive across a whole try block. Still to check: that block's finally, or some other spot, should dispose it, since the helper doesn't. The first test stays a using statement over a single call, so the braces go. A test can't easily watch the dialog result directly. What matters is that the send test still ends with an empty `TxQ` once its prompt is answered Yes rather than closed, and that the delete flow in the other test still completes.